On Mono, which has no ClickOnce `ApplicationDeployment`, building the diagnostic/system info text in the tool collection fails with a type-load error. The report should still be produced there, with an empty DeploymentVersion, as it already is when the program wasn't installed through ClickOnce.

The info builder currently touches `ApplicationDeployment.IsNetworkDeployed` and `CurrentDeployment.CurrentVersion` directly inside the method that assembles the whole report. On a runtime without that type, the JIT throws a `TypeLoadException` when compiling that method, so nothing gets written. Wrapping the expression in a local try/catch wouldn't help, because the failure happens before the method body runs.

The About form is getting a `DeploymentVersion()` helper that returns null on such runtimes. It keeps the ClickOnce access in a separate non-inlined method and catches the type-load error one level up. I'll call that helper with `?? string.Empty` instead of duplicating the trick here, so the existing "empty when not ClickOnce" behavior stays. A test should check that the DeploymentVersion line appears, is empty outside ClickOnce, and that the remaining lines (DBVersion and the rest) are still emitted. The ideal place to check this is under Mono.